Two gaps in the sales screens. First, in customer code registration, a customer that exists in the ERP but not in the program cannot be brought over. Users should be able to create it from the ERP record, keeping details such as the representative. Second, when applying a receipt, the only option is to spread it over orders in turn. Users also need to collect each order only up to the amount the ERP has actually invoiced for it.

The customer code registration form, frm_SA_거래처코드등록, can only link a customer that already exists. The existing test sets 거래처_명, confirms with BT_등록, and checks that CUST_T gets ERP_NO C100. If the name exists only in the ERP staging table _CUST_T_E, there is nothing to link it to, and the user has to retype the customer by hand. I want a new-add action on that form. It should insert a CUST_T row with the ERP code as ERP_NO and copy fields such as 대표자 from the ERP row. The test should insert C200 '새코드상사' with representative '한대표', click the add button, and assert that the new row carries both the code and the representative. The form probably needs a button, BT_신규추가, and an insert path next to the existing linking code.

The receipt screen today distributes the amount with BT_ORDER_SEQ_SAVE. Each order takes up to what it still owes, which gives 600000 on the first row. Users also want to collect against what the ERP has actually invoiced, read from _ERP_매출_T by 주문서번호. For order 2401001 with 합계금액 440000, the first row's 수금금액 should become 440000 rather than 600000.

The test has to re-run the search after the invoice row exists, because the invoiced amount is probably loaded with the order list. It then clicks BT_TAX_수금처리 and checks 440000. After that, clicking BT_ORDER_SEQ_SAVE must still give back 600000 and a 총적용금액 of "600,000", which shows that the two modes overwrite each other cleanly. I still need to decide what the invoice mode does for orders with no invoice row. Probably it should leave them at zero.